The test persistence fixture never cleans up after itself. It leaves the shared database connection open and leaves its temporary data folder on disk after each test. Runs should release the connection and delete the folder when the fixture is finished, so tests don't pile up files or hold handles open.

The fixture points XDG_DATA_HOME at a root folder it chooses. DataFolder is that root plus "Jalrilix" and "Velnelin". The constructor then calls Open, and Reopen closes the shared connection and loads the plugins again. But nothing runs at the end. The connection that DbPersistenceTransaction holds statically stays alive, and the root folder stays behind. I'll make the fixture IDisposable so the test framework (probably xUnit, given the fixture style) disposes it.

Order matters in Dispose. I call DbPersistenceTransaction.StaticDispose first, because an open database file can block deletion. Then I delete the root recursively. I rebuild the root by taking the parent directory of DataFolder twice, which avoids storing a second field. This only works while DataFolder stays exactly two levels below the root. A test should check that the root directory is gone after disposal and that a new fixture can open again cleanly.